Database lookups in this CRM web-portal element, and in a number of other modules, pass data-source values that do not match the `wfEnumDataSources` enumeration in `dorrador.Sys.Data.PublicEnums`. Examples are `enDBRead`, `wfDataServer`, `OnlyDatabase` and `wfeDATABASE`. The affected calls should all name the enumeration's client data source, and `PublicEnums` should resolve unambiguously in each file. The goal is for these reads to build and to use one consistent data source.

This CRM element reads its data through `DataMethods` helpers. One call fetches an event recordset by `CRMEventID`. Others look up the contact's email in `tdContacts`, fall back to `tdAddresses`, and load a mail template from `tdMailTemplates`. Every one of these calls passes `PublicEnums.wfEnumDataSources.enDBRead` as its data-source argument. Across the other modules the same parameter gets a mix of made-up names: `enDBRead`, `wfDataServer`, `OnlyDatabase`, `eDSDataAccess`, `wfDataSourceDB`, `EnumDataSource_Database`, `wfESPackage`, `wfDataSrcDatabase`, `wfDataSourceEnumerations` and `wfeDATABASE`. These probably are not members of the enumeration at all. The member to use consistently is `wfDataSourceClient`.

My fix is to replace each value with `wfDataSourceClient` and to make `PublicEnums` resolve to `dorrador.Sys.Data.PublicEnums`. In this file I add a using alias, because a bare `PublicEnums` might otherwise bind to something else, or to nothing. Some files already qualify the name fully, and I keep that style there. The ASPImport file currently has `using dorrador.Sys.Data.PublicEnums;`. That only works if `PublicEnums` is a namespace, so I switch it to `using static`. I should confirm that `PublicEnums` is a type, since that is what makes the static import correct. The query logic, where clauses and fallback order all stay unchanged.

The change is mainly about getting the code to compile. A build is the first check, and a search for leftover nonstandard member names should cover the files not yet handled. A test should pin down that the email lookup still falls back from contact to address. It should also confirm that an empty result still returns true.